Several local variables in the tutorial and practice scripts have names that hide what they hold. In the tutorial loading screen, `randomColor` is an index into the colour array, not a colour, and `randomBombGO` is an index, not a GameObject. Similar vague names (`ret`, `block`, `RandomPosition`, and tweens named for the wrong motion) appear in nearby scripts. Rename them so each name says what the variable really is. This should make the code easier to read and less likely to be misused later. Behaviour must not change.

In the loading manager, a single random integer is drawn with `Random.RandomRange` over the length of `loadingScreenBackgroundColors`. That one value then sets the background colour, the colour of material slot 1 on the player's skinned mesh, and the first material of five bomb renderers, indexed 0 through 4. A second integer from `Random.Range` over `bombsGO.Length` picks the one bomb object that gets activated. The first variable is named `randomColor` and the second `randomBombGO`. Both names suggest they hold a colour and a GameObject, when they are really array indices. Someone reading quickly could try to assign `randomColor` straight to a `.color` field. So I'm renaming them `randomColorIndex` and `randomBombIndex`.

This is a pure rename inside one method. I'm leaving the existing behaviour alone on purpose. That includes the older `Random.RandomRange` call, the hard-coded five bomb renderers, and the fixed material slots 1 and 4. Changing any of those would turn a readability pass into a behaviour change, and the comments already document those assumptions. The same reasoning applies to the sibling scripts, which get the same kind of rename with nothing else touched. `RandomPosition` becomes `randomIndex`, and `block` becomes `blockIndex`. In `BlocksManagerPractice` I'm leaving the `blockList.Count-1` upper bound as it is. `ret` becomes `scoreManagers`, `yourScoreEffect` becomes `scoreEffect`, and `tweenRotate` becomes `tweenSwipe`, because that tween moves the hand along X rather than rotating it.

All of these are method locals, so nothing outside each method refers to them. The compiler will catch any usage I miss. There's no new logic to pin down with a test. A quick play through the tutorial loading screen is enough to confirm it still shows a matching background, player and bomb colour, with exactly one bomb active.